The Postgres database stat chart in the monitor breaks when it polls before a database is chosen, or when the name matches nothing in pg_stat_database. It should return an empty result instead of failing, so the monitor keeps working until a database is selected.

PostgreDatabaseStatChart.GetMonitorData builds a query on pg_stat_database filtered by datname from CurrentParameterValue, treating null as an empty string. It then reads Rows[0] without checking the row count. MonitorItemControl probably polls before the user picks a database. At that point the query matches no row, so indexing the first row throws. The fix is to return the empty ResultTable when no rows come back. I choose that over skipping the query when the parameter is null, because it also covers a name that is set but matches nothing. The unboxing casts to long still assume bigint columns, and I leave them as they are.

The test should connect to PostgreSQL and poll a fresh chart without a parameter, expecting no rows. It then sets CurrentParameterValue to the test database, cymevio_test, and expects exactly one row. Finally it disconnects in a finally block.